The app's tab view model for managing IPO users still depends on the old in-house MELVILIA.AIS database, logger and helper assemblies. Those pieces have moved into the shared SolteTia libraries, where the logger is reached through a single shared instance. This file needs to build against the shared libraries, while logging the same audit messages when users are deleted, restored, or have their АИС interaction flag changed.

This view model imports MELVILIA.AIS.Database, MELVILIA.AIS.Logger, MELVILIA.AIS.App.Helpers and MELVILIA.AIS.App.Resources, and it calls TraceLogger.Write as a static method. The database and logging code now lives in SolteTia.Database and SolteTia.Loggers, and there the logger is used as TraceLogger.Instance.Write, as other windows in the app do. So the old static calls no longer compile. I replace the usings with SolteTia.Database, SolteTia.Enums and SolteTia.Loggers, and add MELVILIA.AIS.App.ViewModels, which the code here probably needs now. I drop Helpers and Resources, assuming nothing here still uses them; that needs checking against the build. I could keep the old Logger project around as a static facade, but other files are moving to the same Instance pattern, so a second entry point would only drift.

The four log calls change only in how they reach the logger. The text stays exactly as it is: the delete and restore messages with desc, and the added and removed VAIS messages with FIO and Login. The deletion branch still runs after db.SaveChanges. The VAIS loop still sets true only for the selected user, and it logs a removal only when a user previously had the flag. A test should check that toggling IsDeleted writes the matching message once through the shared TraceLogger. It should also check that selecting a new VAIS user logs one addition and one removal for the previous holder, and no entry for users who never had the flag.